The scheduling code refers to the scheduling-kind states under short or inconsistent names. The "no scheduling" state is called None here and Unspecified elsewhere, and the automatic state is called Automatic here and Normal elsewhere. None in particular reads like an unset value rather than a deliberate choice. The scheduling kinds should be spelled in one consistent, descriptive way everywhere they are compared or assigned. Scheduling behaviour must stay exactly the same, because these checks decide dates, predecessor filtering and workload recalculation for every activity.

This scheduler branches on ActivitySchedulingKind in several places. The workload recalculation after a change runs only when the kind is not None. The predecessor gathering keeps sources whose kind is not None, drops flows into Manual targets other than the base activity, and narrows predecessors to the branch of a Manual ancestor. The earliest-start logic clamps to the ancestor's start when the base activity is not Automatic and not AsLateAsPossible, and also whenever it is not Manual. The upward walk returns the first owner whose kind is not None. The start and finish helpers take the earliest start or the latest finish of the leaves when a summary's kind is None.

The problem is naming rather than logic. The same state is written differently in different files: None and Unspecified both mean "not scheduled", and Automatic and Normal both mean automatic scheduling. None is also easy to misread as the enum's empty default. I'm moving every reference to one descriptive set: NoScheduling, ManualScheduling and AutomaticScheduling. Complex stays as it is.

I'm doing this as a strict one-to-one rename. Every comparison keeps its operator and its polarity, so != None becomes != NoScheduling, == Manual becomes == ManualScheduling, and so on. The alternative would be to keep the old names as extra members that alias the same values. That would leave the same ambiguity in place and allow the two spellings to keep spreading, so I'd rather have one name per value and let the compiler flag every missed site.

Most of the risk is in the mapping. In this file only None, Manual and Automatic occur, and each maps directly. Elsewhere, Normal turns into AutomaticScheduling and Unspecified into NoScheduling. I need to confirm that those old names really carried those meanings, especially where a comment still speaks of "Normal activities" reporting their live workload. I also need to check how the kind is persisted. If NHibernate stores it by numeric value, the rename is transparent, but if it is stored or serialized by name, existing data and any exchanged payloads need a look. The underlying numeric values should stay as they are.

Other files move in step. Reference creation assigns the new automatic name, and the workload copy for references keys on the new manual name. The backward scheduling pass also picks up the longer restriction name AsLateAsPossible in place of ALAP, and the calculation modes WORKLOAD and DEFAULT become FixedWorkload and UseProjectDefault. Several comments in this file still say "None" or "non-None". They stay understandable, but they would probably read better in terms of the new name. UI code, reports and anything else that switches on these enums will probably need the same treatment, and I'll need to search for them.

Tests should pin down that behaviour is unchanged. A summary with no scheduling should still take the earliest leaf start and the latest leaf finish. Flows into manually scheduled targets should still be removed, and predecessors under a manually scheduled ancestor should be limited to that branch. A non-manual activity should still never start before its scheduled ancestor or the root. Workload recalculation after a change should be skipped when the kind is no scheduling. If the kind is persisted, a round-trip test should show that stored values load into the same members as before.